The stand-alone trend viewer dialog has no test of what it shows once a file is loaded. After a data log is opened, the status bar should show the file's full path, the device count and the sample count, and the value table should list each channel with its name and scaling range. A test should pin this down. The existing context-menu test also waits on a load-end signal that can fire before the viewer has finished handling the load. A dialog closed at that point can leave the loading thread stuck waiting, so these tests must wait until loading has truly completed.

Today the only dialog test, ViewerDialog_TemperatureCorrectionFromItsContextMenuReloadsTheFileCorrected, builds a DaldatorPointStreamTrendViewerDialog off screen and shows it. It counts loads by hooking dialog.Explorer._ViewerLoadEnd, calls LoadFileArrayAsync, and pumps messages until the count reaches 1. That works for its own assertions, but I want a second test that opens the dialog the same way. Copying the setup would duplicate it, so it belongs in a shared helper that returns the shown dialog and reports the load count back to the caller.

The more important point is what "loaded" means. The menus in the dialog have their own handlers for a viewer's load end, and those handlers wait on the UI thread. If the test counts a load at the explorer's _ViewerLoadEnd, or at any point before those menu handlers have run, it can assert and then leave the Using block while the loading thread is still waiting on the UI thread. Disposing the dialog at that moment would leave that thread waiting forever. So I count on the viewer's own _LoadEnd instead. I subscribe from the explorer's _ViewerLoadBegin, which probably puts my handler after the menus' handlers, so it runs last. Once my counter ticks, every earlier handler has finished.

There is one edge case. A reload, such as the temperature correction in the existing test, raises _ViewerLoadBegin again, probably for the same viewer. Subscribing each time would count every later load more than once. I keep a HashSet of viewers that already have the handler and subscribe only the first time a viewer is seen. The count has to live outside the helper so the existing test can keep pumping until it reaches 2 after the menu click. A ByRef parameter cannot be captured by a lambda, so I pass a StrongBox(Of Integer) that both the helper's handler and the caller can see. The helper still pumps until the count is 1 before returning, so callers start with a fully loaded dialog.

The existing test then uses the helper, passes in its own box, and reads loads.Value in its later PumpUntil. Its temperature and dialog-answer assertions stay as they are. The new test does not need the counter afterwards, so it passes a fresh box inline.

The new test should pin down the visible result of loading the log written by WriteDataLog. In the status strip, _Label_FullFilename should hold the file path, _Label_DeviceCount should read "2 [Devices]" and _Label_SampleCount should read "3 [Samples]". For the value table, dialog.DataGridView needs a cast to DataGridView to reach the rows. The ChannelName column should read "Temp" and then "Emis", and the second row's ScalingFrom and ScalingTo should be -10 and 10 as singles. Those numbers depend on what WriteDataLog produces, so I'll check it matches before relying on them.